The colour-conversion class that turns CIE XYZ values into sRGB and Adobe RGB, and builds the colour preview string, is hard to read. Its locals have meaningless names such as array, array2, num, num2, list, item and item2. A reader cannot tell the linear values from the gamma-encoded ones, or what the preview loop is counting, without tracing every line. We want the locals to have names that say what they hold, so the gamma steps, the out-of-range flag and the delimiter logic can be reviewed. Every output must stay exactly as it is today.

Both conversions work the same way. They build an XYZ vector and multiply it by a fixed matrix through the two Times overloads. Each channel then goes through a transfer curve. sRGB uses a linear segment up to 0.0031308 and the 1.055/0.055 power curve beyond it. Adobe RGB uses a plain power curve that lets negative values through. The outOfRange flag is set if any encoded channel is below 0, above 1 or NaN. Finally each channel is clamped into 0..1. Right now the matrix result is called array and the encoded result array2. That hides the one distinction that matters: the first holds linear light and the second holds gamma-encoded values. I'll call them linearRgb and gammaRgb in both methods. The Adobe path's divide-by-100 after the matrix then reads as scaling linear values.

In the Times helpers, num and num2 are just a loop bound and an accumulator. The matrix overload becomes size and product, and the dot-product overload becomes size and sum. Both stay hard-coded to 3, as the existing comment says. I'm keeping the fixed 3 rather than switching to the array lengths. Using the lengths would change behaviour for oversized inputs, and this pass is meant to be names only.

CalculateColorPreview is where the names hurt most. num is really a countdown of items still to be written, used to decide whether a multi-angle delimiter follows. The same variable is reset for the over-black list. I'll call it itemsLeft and reuse it in both loops the way num is reused now. That keeps the reset and decrement logic identical, including the fact that the decrement only happens inside the null check. The loop variables become rgb and rgbOverBlack, and the accumulating list becomes previewParts. Any question about how null entries interact with the delimiters is a separate behavioural matter. I'm not folding it into a rename.

Because this is meant to be purely mechanical, I have to check a few things. None of the new names may collide with a field, parameter or other local in the same scope. In particular, linearRgb, gammaRgb, previewParts and itemsLeft must not shadow anything on the class, and I still need a look at the parts of the file above the conversions to confirm that. The two foreach loops are siblings rather than nested, so distinct loop variable names are clearer but not required. In the Times overloads, size is local to each method, so reusing it is fine.

The comments stay as they are. They describe the linear segment, the flag being recorded before clamping, NaN surviving Max and Min, and the over-black delimiter being added even for an empty list. The new names make those comments easier to match to the code, and their content is still accurate. No other file should need to change, since only private locals are renamed and the public signatures are untouched.

A test should pin down the current outputs, so the rename can be shown to change nothing. For sRGB and Adobe RGB, known XYZ inputs should give expected channels within tolerance. There should be a value in the linear segment, an out-of-gamut input that sets outOfRange and is clamped, and a negative linear channel. The preview string should be checked for a multi-angle list with and without an over-black list. If existing tests already cover these, they should pass without modification.